The oscilloscope and blackbox view models carry misspelled public names: "Axises" for the axis collection, "Visiable" in the chart visibility calls and several visibility flags, "Avaliable", "Funtions", "Channle" and "Positoin". These names appear in bindings, events and method calls across projects. They make the code harder to search, read and extend, and they keep spreading as new code copies them. The fix is to correct the spelling throughout, with no change in behaviour. Every binding, property-changed notification and caller must keep working.

The digital channel view model exposes an ObservableCollection<AxisViewModel> called Axises, backed by a field _axises. CurrentAxis indexes into it after a bounds check on SelectedAxisIndex. The axis-changed handler reads it to raise AxisChanged. The setter raises PropertyChanged for "CurrentAxis", "AxisText" and a literal "Axises" string. OnIsSelectedChanged calls the chart's SetDigitalVisiable. The names are simply misspelled. The analog channel model, the main model, the blackbox channel model and the driver info use the same spellings, so the correction has to happen everywhere at once. Otherwise nothing compiles.

I'm doing a straight rename, Axises to Axes and Visiable to Visible, rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the property-changed strings would have to fire both. The setter uses hard-coded strings rather than nameof, so the literal has to be hand-edited to "Axes", or the view will stop refreshing with no compile error. I'll leave the "CurrentAxis" and "AxisText" notifications as they are. The guard and index logic in CurrentAxis stays exactly the same: -1 when Axes is null or the index is out of range.

The wider work covers SetDigitalVisible and SetAnalogVisible on the chart interface and its implementations, and SetChannle becoming SetChannel on the scope service. The analog model also needs AvaliableRanges and IsPredefineFunctionsVisiable fixed, and the main model needs ProgressVisiable, TriggerSetupVisiable and VersionVisiable fixed. DriverInfo's AnalogChannelFuntions and DigitalChannelFuntions also need renaming, along with the constructor parameters. The largest risk is XAML. Binding paths like "Axises", "AvaliableRanges" or "*Visiable" fail silently at runtime, so I still need to search every view and style for the old strings. Serialized config or driver metadata that depends on these property names also needs a look.

The build itself checks the code references. Tests should check the runtime behaviour. Setting Axes should raise PropertyChanged for "Axes", "CurrentAxis" and "AxisText". CurrentAxis should return -1 for a null collection or an out-of-range index. Toggling IsSelected should reach the renamed chart visibility method with the right index. A binding smoke test on the main view would catch stale XAML paths.